The Screenshots tab button in the launcher has its text colour set to transparent, so its caption never shows, unlike what a tab label should do. Its label should draw in the normal inherited colour so users can read it.

In the designer setup, mScreenshotsTabRadioButton gets a transparent BackColor, zero flat border, AutoEllipsis, a tooltip and UseVisualStyleBackColor off. It also gets ForeColor set to Color.Transparent, so whatever text the button paints is invisible. Only the tooltip tells the user what the tab is. The transparent background is deliberate, so it lets the panel behind show through. The transparent foreground gives nothing useful. It probably only causes trouble now that the launcher runs its real message loop and paints in the tests.

The fix is to drop the ForeColor assignment entirely and leave the rest alone. With no explicit value, the button inherits ForeColor from its parent, like the other tab buttons probably do. I prefer that to picking a hard-coded colour here, which could drift from the rest of the form. The other tab buttons still need a look for the same setting. A check should pin down that the button's ForeColor is no longer transparent and that the form still shows and switches panels normally.